On Mono, when the user switches to another exercise list, clicking the row that list already has as current does not load that exercise. The actuals view keeps showing the exercise from the list used before, so the click looks ignored, and the user has to pick some other row and then come back. The first click should load the exercise at once.

Each exercise list grid reports a chosen row through dataGridView1_RowEnter. On Mono, a click on the current row of a grid that lacks focus raises no RowEnter, because the current cell stays where it is. The grid is focused first and then gets the mouse press, so nothing tells exerciseActuals about the new selection. I plan to handle GotFocus and, when there is a CurrentCell, call the same RowEnter handler with that cell's column and row. That treats gaining focus as choosing the current row. I prefer this to doing the work in CellClick or MouseClick, since it also covers focus arriving by keyboard. It does mean RowEnter can run twice for the same row, which should be harmless. This file only holds the test.

The test chooses "Squat" so that the other list is active. It checks that the first list's grid has row 0 current and showing "Bench press". Then it focuses the grid, waits until Focused is true, and calls OnMouseDown inside the current cell, which is the order Mono uses. It asserts that SelectedExerciseInfo.ExerciseID equals the row's exerciseId.